The data layer currently reaches its databases through OLE DB. We want it to reach the same databases through ODBC instead, using the connection strings in Constants.DbStr and Constants.Hbook_DbStrConn, while every existing query, lookup and update keeps its current behaviour. The connection helper and the callers that take its connection and run commands on it must agree on one provider. Otherwise the code will not build, or it will fail at run time, once the switch is made.

Right now the helper hands out OleDbConnection objects from getConnection and getConnection2, built from Constants.DbStr and Constants.Hbook_DbStrConn. SetValue reads a column from an OleDbDataReader. The lookup routine builds a select statement from ValueField, TableName and Condition, opens a connection and fills a DataSet through an OleDbDataAdapter. Other classes call getConnection and then create commands, adapters and transactions of the OLE DB type on the result. So the provider type is part of the public signatures, not only an inner detail. I could add a parallel set of ODBC methods or hide the connection behind IDbConnection. But callers already use the concrete OleDb types by name. The smaller and more consistent step is to swap System.Data.OleDb for System.Data.Odbc and change each type to its Odbc counterpart.

There are a few points to watch. Both providers use positional "?" placeholders, so queries such as the sendflag update and the ERP_FTP defaultflag update should still bind their parameters in order. The names passed to AddWithValue are probably ignored either way. The connection strings now have to be valid ODBC strings, with a driver or DSN, and that configuration still needs a look. Type mapping in SetValue may differ slightly for dates or decimals under ODBC. Every file that touches the DBHelper signatures must move at the same time, including UpCert with its transaction. A test should open both connections, run the lookup and a parameterized update, and check that the values come back correctly typed.